Several methods in the RallaZo.UI form read text files through a StreamReader that is held in a variable named `sw`. That name usually means a StreamWriter, and `ConvertInlineHeaders` uses a reader and a writer side by side, so a maintainer can easily mistake which stream is being read or closed. I want the reader variables in the inline-header detection code, in `ConvertInlineHeaders`, and in the feature-codes loading method to have names that plainly mark them as readers. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places in this form open a file with a StreamReader and store it in `sw`. The first is the try block that scans `m_txtSrcFile.Text` for a line containing ">>" and sets `bInlineHeaders`. The second is `ConvertInlineHeaders`, which reads the source file line by line into `cOnePoint`, writes to `sHdrTextFile` through a StreamWriter called `sf`, and closes both in a finally-style block guarded by null checks. The third is the feature-codes loader, which reads every line of the chosen file into `m_sCodeList`. None of these is a bug. The trouble is the name: `sw` suggests a writer, and in `ConvertInlineHeaders` it sits right next to a real writer, so the cleanup line `if (sw != null) sw.Close();` reads as if it closed the output file.

I'll rename each reader to `sr`, the usual short form for a StreamReader. I'll keep `sf` as it is, because the confusion comes from the reader's name and renaming the writer too would only widen the change. I'm also leaving out wrapping the readers in `using` blocks. That is tempting, but it would change when the streams are disposed on error paths, and the brief is a pure rename. If I want that refactor, it belongs in a separate change.

Each `sw` is a local, so the rename stays inside its own method. What I have to make sure of is that every use within each method changes together: the declaration, the constructor assignment, the `EndOfStream` test, `ReadLine`, and `Close`, plus the null-checked close in the cleanup block of `ConvertInlineHeaders`. The compiler will catch any use I miss. I should also look for a field or outer variable named `sr` that a new local would clash with or hide. No new test is needed, since the behaviour doesn't change. Running the existing flows once is enough: inline-header detection, header conversion, and loading a codes file.